The roll-call real-time screen breaks when there is nothing to read. If no marker columns are left after filtering, the code still builds and sends a select with no column list. If the data service returns no table at all, the code throws a null reference. In both cases the screen should simply show nothing and keep running, so that operators are not interrupted by errors.

In both loading routines, the code prunes `Marker` and calls `AcceptChanges`. It then builds `ReadDataSql` by adding one column for each remaining marker row, "select " in the first routine and "select top 10 " in the second, and passes the text to `GetDataTable` through `Services.Agent.CallService`. When `Marker` ends up empty, the query has no column list and is invalid. The service probably fails on it and returns null rather than a table. After that, `BTable.Rows.Count` and `CTable.Rows.Count` are read without any check, so a null result throws.

I return early right after `AcceptChanges` when `Marker.Rows.Count == 0`. An empty result is correct there, and this avoids a pointless round trip. I also add null checks on the returned tables, because the service can return null for other reasons too. In the first routine I add the check to the existing `if`. In the second I put it into the `for` condition so the loop body stays as it is. Any code that runs after these loops will still run when the table is null, and that is fine.

A test should cover three cases: an empty marker set makes no service call and throws nothing; a null service result is tolerated in both routines; and normal data still fills the values as before.